Several internal members in the PDF graphics layer have names that say nothing about what they do. Pattern and shading containers are exposed as ToggleControl and ReplaceEditor, and image mask conversion is also called ToggleControl. Readers of the resource-registration code cannot tell what these return. The names should describe the underlying COS dictionary or object, so the code reads correctly and is easier to maintain.

In this file, the pattern and shading registration methods walk the resources' patterns and shadings collections. Each looks for an existing entry whose value is the object's dictionary container and reuses its key. If none matches, it generates a name such as "/PAT{index}" or "/SH{index}" and stores the container under that name. The logic works, but it reaches the container through pattern.ToggleControl and shading.ReplaceEditor. Those names are unclear and unrelated to what they return, which is the PdfCosDictionaryContainer backing the object. My plan is to rename the properties to CosDictionary in PdfPattern, its overrides, PdfShading and the alternate-image class. Mask conversion becomes ToCosObject, since CosDictionary would be wrong for something that returns a PdfCosObject and is a method.

The two reference comparisons and the two assignments here just switch to CosDictionary. The matching and naming behavior stays the same. Other call sites also need updating, including the alternate-images collection, image masks, the image orientation properties and path.PrintCondition. Further callers probably exist, so I need a full build to catch any I miss. This is a pure rename, so existing tests should pass unchanged. A test that registers the same pattern or shading twice should get the same id back both times.